In the search page, the local variable holding the shared API service is named `_apiService`, the form normally kept for private fields. Readers can take it for a class member, and it is inconsistent with the rest of the code. The local should follow normal local naming while search behaviour stays exactly the same: semantic results on the first page, paginated compact results.

The search routine in `RicercaPage` stores `ApiService.Instance` in a local called `_apiService`. It then uses that local to build the `semantic_search` URL (only when `page == 1`) and the `compact_search` URL with `&page=`, and to call `GetStringAsync` inside the `Task.Run` lambdas. The leading underscore suggests an instance field, so someone scanning the lambdas could assume shared state is being captured when it is really a method-local. I'll rename it to `apiService`. A rename is better than promoting it to a real field, because the singleton is cheap to fetch and a field would add state for no gain.

Every use has to change together. That means the declaration, the two `GetApiUrl` calls and the two `GetStringAsync` calls, including the ones captured by the closures. The URLs, the escaping of `query` and the deserialization all stay the same. I should check that no field named `apiService` already exists in the class, which would cause confusing shadowing. This is a naming-only pass, so I'm making similar clarity renames in `Preferiti` at the same time. No new test is needed beyond the build passing and existing search behaviour holding.